Reading the promotion-count flag, or the promotion flags that depend on it, throws a null reference error when the result has no promotion counter. This can crash result screens. These properties should simply report false for the promotion-count path when there is no counter.

Right now IsPromotionCountIncrease returns promotionCounter.didIncrease with no check. The two promotion properties, one for the same tier_type and one for a change of tier_type, also read promotionCounter.didIncrease directly in their second branch. If promotionCounter is null, which probably happens for results that never track a promotion counter, any of these getters throws. A tier-id increase can short-circuit the OR and avoid it when that first branch is true, and IsTopClass being true skips the OR entirely. I am making IsPromotionCountIncrease return false when promotionCounter is null. Both compound getters will then go through IsPromotionCountIncrease instead of touching the field, so the null handling lives in one place and the three can't drift apart.

The tierMasterId branch keeps its current meaning, and so do the point and consecutive-count conditions. I'm not adding null checks for tierMasterId, upperMaster or currentMaster here. Whether those can be null still needs a look elsewhere. Tests should cover three cases. With a null counter, all three properties return false unless the tierMasterId branch holds, and nothing throws. With a counter that increased, the old results are unchanged. With a null counter and a tier-id increase, promotion is still reported.